The Mitsubishi drivers and some other callers name byte orders and coding types in their own way, and the shared config enums do not know those names, so those drivers do not build. They should build against the shared enums, and each name should mean the right order or coding.

The two-byte order enum (probably TowByteSeq) ends at AB and has a BA member. The four-byte enum has CDAB, plus H2_H1_L2_L1 as an alias of ABCD. The coding enum has Bin = 1 and ASCII = 2. The callers want DEC_LH, _21, DEAB, DCBA, _4321, _1234, Binary and 二进制. I could rename every caller, but that touches many drivers. Adding aliases with the same values keeps one enum for the whole tree and follows the H2_H1_L2_L1 pattern that is already there. The mapping needs care. Mitsubishi word pairs are low word first (D0 low, D1 high), so DEAB, DCBA and _4321 all map to CDAB, even though DCBA looks like a full reverse. DEC_LH is low byte first, so it maps to BA.

Aliases share values, and that has side effects. ToString and Enum.Parse round trips can give back a different name. Any switch that lists both an alias and its target will not compile. A UI that fills a list from Enum.GetNames may show duplicates. All three still need a check. A test should assert each alias equals its intended member and that parsing "Binary" gives Bin.